When an export has several cash lines, the "Phí ngân hàng: " label is written just below the first data row instead of after the last cash line, so it lands on or among the data. The labels should follow the actual lines so the sheet reads correctly.

Right now `IndexPhiNganHang_CK` is never advanced inside the cash branch of the loop. So when `blCount` holds, "Phí ngân hàng: " goes to column B at `IndexPhiNganHang_CK + 1`, which is one below wherever the index started. That is the first row, not the last cash line, as the old comment admits. The fix is to set `IndexPhiNganHang_CK = rowStart` each time a cash line is written, just before `rowStart++`, so that it always holds the last cash row. When there are no cash lines it keeps its starting value, so the label still falls right after the first row.

Once the label is placed inside `if (blCount)`, I reset `IndexPhiNganHang_CK` to `rowStart - 1`. That is the last row written, and it probably covers the transfer lines too. I expect the account labels written later to use this index, but I still need to check those later uses. The branch taken when there is no transfer line is unchanged. I also rewrite the comment to match the new behaviour.

A test should cover two cash lines plus transfer lines. The bank-fee label should sit directly under the second cash line, and the account labels should sit under the last transfer line. With zero cash lines, the label should stay after the first row.